The PEPPOL COM client is hard to read. Every result variable spells out its full namespace. Null literals, async lambdas, logger assignments and format arguments all carry casts that add nothing. That noise hides the few things that matter, such as the thread-pool blocking pattern and the document-type conversion. I want the class, and the neighbouring code written in the same style, tidied up to read like normal hand-written C#. COM callers must see exactly the same results: the same success flags, status strings, supplier fields, null handling and exception behaviour. The existing tests must keep passing without depending on casts either.

Right now PeppolClient wraps each service call in the same pattern. It declares a result variable explicitly typed as PelvaNix.Models.ActionResult, or as ActionResult<PelvaNix.Models.SupplierInfo>, and initialises it with a casted null. It then runs an async lambda through Task.Run and blocks with Wait(). The lambda is forced to Func<Task>, the logger is cast to ILogger in the constructor, and the string.Format arguments and the null branch for Names are cast to object and string. None of these casts changes what the code does. They just make ReachabilityCheck, SendDocument, GetDocument and GetSupplier harder to scan.

The one qualification I can't drop blindly is the namespace on ActionResult. Spelling out PelvaNix.Models may have been there to avoid a clash with some other ActionResult type, and CreatePeppolSupplierResult already uses the generic form unqualified. Before shortening it I need to look at the using directives and make sure the short name resolves to PelvaNix.Models and nothing else. The same goes for SupplierInfo. The logger line depends on FileLogger<PeppolClient> having an implicit conversion to ILogger. If it does not, the compiler will say so.

Removing the Func<Task> cast changes overload resolution, and I want to be sure that is harmless. The lambda body is an assignment expression, so its value has the result type. Without the cast, Task.Run will probably bind to the Func<Task<TResult>> overload and return a Task of the result instead of a plain Task. We only call Wait() on it and read the captured variable, so the assignment still happens on the thread pool before Wait returns. The comment about not resuming on the COM caller's thread still holds, and failures still arrive wrapped in AggregateException, which the existing catch blocks handle. The explicit cast would hide that difference, but I prefer plain lambdas to defensive casts.

For the formatting, string.Format("{0}", x) with a single argument binds to the object overload, so the value is boxed either way. A null Content?.Id still formats as an empty string and StatusCode still renders its name. In the Names ternary, string.Join already gives the string type, so a bare null is fine and Names stays null when Content is null. The cast in the service calls, (DocumentType) documentType, is a real conversion from the COM-facing enum and stays.

Related spots get the same treatment. The test that casts GetSupplier's return to PeppolSupplierResult can drop the cast, probably because the method already returns that type. The enumerator methods return the list enumerator without an IEnumerator cast. The SMTP helper can pass SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13 in place of the magic OR of 0xc00 and 0x3000, which makes the intent readable. That last one only compiles if the target framework defines Tls13, so I need to check the target first.

The tests should pin the observable COM contract, not the syntax. For a known supplier, the expected joined Names and IsPeppolReceiver should come back. For an unknown GUID, Success should be false, Status should be "NotFound" and Names null. A malformed supplierId should still fail gracefully through the catch, not escape, and the reachability and document calls should return the same PeppolResult shape as before.